The profile background service and the shared profile code carry several misspelled identifiers. They include the registry-root field _oomeProfileRoot, the handler OnProfileSysnc and its log text, HandleForgroundChanged and the log messages that name it, a local accoutInfo, and the public property Tigger on ProfileSyncParams. These typos make the code harder to search and review, and the log lines misspell the handler names, which confuses anyone grepping logs. The names should be spelled correctly everywhere they appear, including log messages. Behaviour, registry keys and pipe command names must stay exactly as they are.

The background profile service works, but its naming is sloppy. The field holding the registry root name is _oomeProfileRoot, although its value is "OmenProfile". The pipe-sync callback is OnProfileSysnc, and it logs "OnProfileSysnc". The foreground handler is HandleForgroundChanged, and that spelling also appears inside three log messages. In the login handler, the local that holds the result of ReadAccountInfo is accoutInfo. Finally, ProfileSyncParams exposes a property called Tigger, which OnProfileSysnc reads before passing it to SyncProfiles. None of this is a functional bug. It is friction: searches for "Foreground" or "Trigger" miss these spots, and log readers see names that match no correct spelling.

My plan is a pure rename with the values unchanged. The string "OmenProfile" stays as it is, and so do _migrationFlag and the other registry names, because persisted data depends on them. Only the C# identifier _omenProfileRoot changes. It is internal static, so other code in the same assembly, tests included, may refer to _oomeProfileRoot. I need to search for that before I rename it.

The handler renames are private to this class, but I have to catch every use. HandleForgroundChanged is passed to AppTrackingManager.Instance.Subscribe and Unsubscribe in several places: once in the login path before OnLoginOrLogoutEvent, once in HandleSubscribeAppTracking, and once each in the persistent-profile branch and the login-status branch that follows it. Unsubscribe most likely matches on the delegate, so all the call sites have to agree. Renaming them together keeps them agreeing, because the compiler rejects any name I miss. OnProfileSysnc changes together with its registration through SubscribeProfileSyncEventFromBg, and its log string is corrected to "OnProfileSync" as well.

The Tigger property is the one rename that crosses files. ProfileSyncParams is public, so I have to update its declaration and the pipe-command parser in the common profile code. That parser builds the object from args[1] with Enum.Parse<ProfileSyncTrigger>. I could leave Tigger in place and add a correctly named alias, but that keeps the typo alive and gives two names for one value. The class seems to be a plain in-process carrier filled from the pipe's string arguments, not something serialized by property name. If so, a straight rename does not change the wire format. The "ProfileSync" command string and the argument order stay the same. I still want to check that no JSON or other serializer depends on the name "Tigger" anywhere in the solution.

The log message text changes are intentional. Anyone with log queries built on "HandleForgroundChanged" or "OnProfileSysnc" will need to update them, so I should mention that in the description. The comments and the rest of the logic, such as the cancellation handling in the foreground handler and the retry in the login flow, stay as they are.

For testing, I mostly rely on the compiler because this is a rename. Any existing test that touches ProfileSyncParams.Tigger or _oomeProfileRoot has to be updated. I want one focused check that a "ProfileSync" pipe command still produces a ProfileSyncParams whose Trigger matches the parsed enum and whose Data matches the third argument. I also want to confirm that IsMigrationNeedForUser still checks the same "OmenProfile" root and sets the migration flag when that root is missing.